The action for running against a family file always uses this family's own saved file, so there is no way to run it against another .rfa on disk. Users want to pick the family file themselves, and cancelling the choice should do nothing.

Today the method reads the family's saved path, `filePath`, and passes it to `FamilyCollectorService.GetReadOnlyFamilyFromFile` to open a read-only copy. The finally block then reactivates the original document before closing the copy. The source file is fixed, so the user cannot target a different family. I will ask the user for the file with `Microsoft.Win32.OpenFileDialog`, filtered to *.rfa and owned by `Interop.GetCurrentWindow()` so it sits over the current window, and pass the chosen `FileName` to the same collector call.

If `ShowDialog` returns anything other than true, I return before opening a copy, just as a null source already does, so the overlay and the try/finally stay untouched. The existing check for a family with no file on disk stays in place, although it probably deserves a look now that the path is picked. I will update the summary comment too. A test should confirm that cancelling runs nothing and that the selected path, not `filePath`, is opened.